The Users list in the security console misbehaves in several ways. After a refresh, a filter change or a delete, the list can come back wrong: it may start from a later page instead of the top. Scrolling further can fetch rows from the wrong position. Delete does nothing while the Users screen is the active one, which is when people use it. Reset Password does nothing at all. Fix all of this so that reloading always shows the list from its first page, paging continues after the rows already loaded, Delete works, and Reset Password shows the result for the selected user.

Reload clears m_Controller.Data and then fetches with loadedRows / pageSize, but it never resets loadedRows. The old comment even says so: with 130 rows loaded the argument is 2. After a filter change or a delete, the empty list is filled from a later page, not the first. I reset loadedRows to 0 before the fetch and set it to m_Controller.Data.Count afterwards, so the next scroll continues from what is really loaded. The paging handler has a related problem. It passes e.NewValue, the scroll position, as the first argument to AddUsersToState. I switch it to loadedRows, so the next fetch follows on from the rows already in the list. I still need to check that the controller reads that first argument the same way here as in Reload's loadedRows / pageSize. That only agrees when nothing has been loaded yet, so the meaning needs a look.

Delete only runs when CurrentDataRow is set and m_Controller.WorkItem.Status is Inactive. That is backwards: the command comes from the active work item, so it is ignored in normal use. I change the check to Active and keep the null-row guard. The ResetPassword handler is empty. I fill it in: if a row is selected, it shows a message box with the upper-cased user name and the result of m_Controller.ResetPassword, using the application's friendly name as the caption. If no row is selected, nothing happens.

A test should drive the whole flow through the console host. It should create two users and check both are listed, then set the name filter to "bo", refresh, and expect only bob. It should select a user, delete it, and check that the reloaded list shrinks and starts from the first row. A reset on a selected user should produce the message. The host tests run with parallelization disabled, and each starts from a freshly created database.